Several payroll screens give wrong or incomplete results. In the hardship-exposure (pénibilité) account form, picking an employee by name in the list should save the factors ticked for that same employee for the chosen year. The final settlement (solde de tout compte) should show the amount actually paid out, not the net salary, and should word the employment period as "du … au …". After a payroll month is validated, the employer charges on the payroll should equal what the 645 accounts hold, with a zero gap. These all feed legal documents and accounting checks, so they must be correct.

Right now the salarie table adapter fills its table from salarie joined to personne with no single display-name column. The employee combo box in FormComptePenibilite, sal_comboBox1, probably wants a "NOM PRENOM" display value. Without that column, looking up an employee by full name has nothing to match against, so the user cannot reliably pick someone and save that person's exposure record. The fix I want is a computed nom column in the Fill query, rtrim(isnull(pers_nom,'')+' '+isnull(pers_prenom,'')). The isnull calls stop a missing first name from nulling out the whole label, and the rtrim drops the trailing space. This is better than making the form build names itself, because every list bound to that table gets the same label.

The settlement form reads cotsal_salaire_net from the last bulletin of the employment it ended. The employee is actually paid cotsal_net_a_payer, and that is the figure a solde de tout compte has to state. So the select and the conversion both need to use cotsal_net_a_payer, keeping the existing DBNull-to-zero guard. The end-date fragment is built as " le " plus the date. The sentence probably reads "du <début>" followed by that fragment, which gives an awkward "du … le …". I am changing it to " au " so the text reads as a period. The total_label wording "Net payé : … €" should then match the amount shown in the body.

For the charges comparison, Form_compare_charge_perso_compta is expected to show a "Comptes 645" column and an "Ecart 645" column. The risk I care about is the Fillon reduction: if the payroll side and the posted entries treat it differently, the gap will not be zero. I still need to confirm which side differs once real bulletins are posted. Running the bulletin form in validation mode, as printing does, is the honest way to get entries into ecriture_comptable.

The tests need care around culture and dialogs. Dates and the N2 amount format depend on the thread culture, so the settlement and validation tests switch to fr-FR and restore the previous culture afterwards. The settlement test uses try/finally for that. Validation can pop message boxes, so the existing FermerDialogues timer closes them, and the test stops it at the end. The expected settlement strings use 1738.89m.ToString("N2") under fr-FR, so the expectation follows whatever the formatting produces and is not a hard-coded separator.

For pénibilité, the test should seed two employees, MARTIN PAUL and DUPONT MARIE. It selects each one with FindStringExact, loads the year 2026 through ok_date_ultraButton1_Click, and ticks different boxes for each. Then it checks that Enregistrer returns true, and that the saved rows read "O|N|O" and "N|O|N" for night work, alternating shifts and noise. That catches both a failed lookup and a record saved against the wrong employee.

For the 645 check, the test should first confirm that some Fillon reduction exists, so a zero gap cannot pass just because nothing was computed. It then reads the first grid row, through the ultraGrid1 field declared on Form_etat_paye_periode. It should assert that the 645 total is positive and that the gap is exactly zero. The settlement test sets emp_date_fin to 2026-12-31 and checks the " du 01/01/2019 au 31/12/2026," period, the paid amount in the body, and the matching "Net payé" label.